Opening a soil analysis can crash when loading its granulometry, elements or micronutrients fails. If the service returns a failed result with no collection, the screen throws a null reference exception instead of reporting the failure. The Description branch already tolerates this. Separately, violations gathered from those detail loads are discarded when the lookup lists load, so the user never sees why the load failed. A failed detail load should be skipped without crashing, and its violations should be reported together with any list-loading violations, so the real cause reaches the user.

Today the Granulometry, Elements and Micronutrients branches each call LoadSoilAnalyses, merge the result into businessResult, and then call Any() on loadResult.Value directly. The existing comment says so: unlike the Description branch, Value is not null-checked, so a failed load that returns no collection throws at Any(). Later, loadingListManager.LoadEntities(this, out businessResult) replaces businessResult outright. Any violations merged from those detail loads are therefore dropped, unless LoadEntities happens to carry them over, and only the list-load violations are checked before ThrowBusinessResult.

These two faults hide each other. Even if I stop the crash, the violations from a failed detail load still vanish at the first LoadEntities call, and the user sees a half-filled screen with no explanation. Both have to be fixed together for the failure to surface properly.

For the crash, I add a null check before Any() in all three branches, the same way the Description branch already behaves. A null Value means the whole branch is skipped. An empty collection is still skipped because Any() is false. The violation stays in businessResult because it was merged before the check. I prefer this over throwing right away inside each branch: that would change control flow and stop the later list loads, whereas one combined report at the existing throw point matches how the method already works.

For the lost violations, I load into a fresh local and merge it into businessResult instead of overwriting it. Merge is already used on businessResult in this method, so I rely on nothing new. The existing HasViolations check then sees both the detail-load and list-load violations and throws them together. The out var form needs the project's language version to allow it, which probably holds but is worth confirming. I also have to check what type LoadEntities declares for its out parameter so that it is accepted by Merge.

The second LoadEntities call, for LookupElementContentClassFilter, still assigns to businessResult directly. When execution reaches it, the earlier HasViolations check has passed, so no violations are pending at that point. I am not changing that call. I only reword its comment, because "again overwrites" no longer describes what the first call does. The Description branch needs no change.

A test should stub LoadSoilAnalyses so that, for one info level, it returns a result carrying a violation and a null Value. It should then assert that no NullReferenceException occurs and that the violation reaches ThrowBusinessResult. A second case should have the list load report a violation while a detail load also fails, and expect both in the thrown result. A third case, with detail loads that succeed but return empty collections, should still populate nothing and throw nothing. Finally, I want a check that a violation-free run still reaches the content-class load, so the two-pass ordering is preserved.